When a 3P file in V3 arrives without a FileType and is converted into the case, the document's type is overwritten with "other". A document already marked as, say, a PDF loses that type. A missing file type should leave the document's existing DokumentTyp unchanged, as VI should do too.

Today ConvertToKern in the V3 file class assigns DokumentTyp directly, not through SetGet like the other fields. It passes eFileType.other as the converter's second argument alongside the possibly null FileType. That argument is probably the fallback FileType3pConverter.ToFileType returns when FileType is null. So a null FileType forces the type to "other" and discards whatever the case already held. Routing DokumentTyp through SetGet might fit the surrounding pattern, but the simplest fix keeps the direct assignment and hands the document's current DokumentTyp to the converter as the fallback. A null FileType then keeps the existing value, and a present FileType still wins.

The VI class has the same line and needs the same fix. Its comment on the fromKern direction should also say that DokumentTyp keeps its value when FileType is null. A test should start from a document with DokumentTyp pdf, convert a file that has only a Filename through V3 and then VI, and assert that the type is still pdf after each.